The consolidated budget forecast test also checks the Trading Account report that runs after it, but it pins every number on the Sales - Services row. The regression concerns only which file the next report reads. The test should pin just the year-to-date-against-budget figures and say so in its comment.

ConsolidatedBudgetForecastOfBothFilesThenTheNextReport runs RptMnuGLConBgtFCast, checks Cost of Goods Sold, then runs MnuRptGLTradAc and passes it to AssertServices with six values: 4520, 300, 4220, 4520, 3600, 920. The bug was that after the consolidation the next report read the subsidiary (services 3,000) instead of the open file. The year-to-date 4,520 set against the budget's 3,600 with a variance of 920 proves that on its own. The first three values tie the test to the rest of the row's layout, which has nothing to do with this regression, so it can break for unrelated reasons.

Rather than change AssertServices, which other tests probably share with their own expectations, I keep the wanted assertion local. I take wb.NumbersIn(wb.RowOf("Sales - Services")), skip the first three numbers and compare the rest to 4520, 3600 and 920. Equality still fails if the row has more or fewer trailing numbers, so the column count stays pinned. I extend the comment to state the year-to-date and budget figures the check relies on.